When a stop is saved, the parcel codes uploaded as loaded can contain duplicates. The stop's scanned list is already seeded from the existing loaded codes, and it is then appended onto them again. The server should receive exactly the codes the driver currently has scanned for that stop, each once.

Right now the save path makes sure CurrentStop.PickupDelivery.ScanData.Loaded exists. It then calls AddRange with the ParcelIds from CurrentDeliveryScannedCodes before showing the saving dialog and uploading. The problem is that Init seeds CurrentDeliveryScannedCodes from Loaded, so every code that was already there gets appended a second time. The upload then sends duplicates. I will assign Loaded to a fresh list built from the current scanned codes instead. That makes the scanned list the single source of truth, and a scan the driver has undone is also dropped rather than kept. Filtering with Distinct on the appended result would hide the duplicates but would still keep undone codes, so I prefer replacing the list. The local state still changes even if the save fails, as before.

The route-level loading code has the same append pattern and gets the same fix. A test should save a stop that already holds loaded codes and scan more. It should then check that the server ends up with exactly the expected sequence, without repeats.